The XMLA client mishandles several completed requests. On the uncompressed response path the request is never marked as completed. Only the compressed path sets it, so anything checking completion sees a stale state. If a response body fails to decompress or parse as XML, the exception escapes the completion callback instead of reaching callers as an error. The session returned by the server is never picked up, because it is looked for at the wrong place in the SOAP envelope. Requests should always be marked completed, parse failures should be reported like transport errors, and session IDs should be captured.

Right now `RequestDataAsyncCompleted` sets `_requestCompleted = true` only inside the branch where the flags array has exactly five entries and the fifth is "1". A plain UTF-8 response, a transport error or a cancellation all leave the flag untouched. I'm moving the assignment to the top of the handler so every completion sets it. The flag's own comment already says this was limited to the compressed path, which reads like an accident rather than a design choice.

Parsing is the second gap. Both `XmlaCompression.Decompress` followed by `XDocument.Load`, and `XDocument.Parse` on the UTF-8 string, can throw on a malformed body. That exception currently escapes the event handler, and `OnRequestCompletedImpl` never runs. I'll copy `e.Error` into a local, wrap both branches in a single try/catch, and assign any caught exception to that local. `OnRequestCompletedImpl` then receives it with a null document. Callers already have to cope with a null `resultDocument` for errors and cancellation, so no new state reaches them. I'm deliberately catching broadly, because the point is that nothing from parsing escapes the callback. Probably the string-based completion handler deserves the same review, but I'll check it separately.

In the result handling, the session lookup calls `Element` on the document root for an XMLA `Session` element. The root is the SOAP `Envelope`, so that lookup can never match. It has to go Envelope, then Header, then Session. A missing Header has to be tolerated, since responses without a session shouldn't fail, so I'll null-check the header before descending. The Envelope step isn't guarded in the same way. That's probably acceptable once parsing has succeeded, but worth noting. Deserializing the node through `XmlSerializer` is heavy, and it depends on `Session`'s serialization attributes matching the wire element. All I need is the `SessionId` attribute, so I'll build the `Session` directly from it.

Tests should cover several cases. An uncompressed response must mark the request completed. A malformed body, compressed or not, must reach the completion path as an error with a null document. A response carrying a SOAP header Session must yield its `SessionId`. A response with no header must yield a null session without throwing.